The first int48 field of the LTime record is named Wind, but it holds the result time in milliseconds. A positive value is a usable time, zero means unset, and a negative value marks a special result. Every copy, init and test helper that reads "Wind" therefore misleads anyone reading athlete finish handling into thinking wind speed is stored there. The field should carry a name that says what it holds. Behaviour and layout must stay exactly as they are.

LTime is a 16-byte explicit-layout struct. It has an int48 at offset 0 named Wind, an int48 SplitTime at 6, and an int Place at 12. The comment near TimeInit already says the int48 at +0 is the time in milliseconds, and the test helper stores its ms argument into that field. So the name Wind is simply wrong. In the athlete-copy routine here, every finish slot copies the first field through Int48Copy on Wind: Finish, HighJumpFinish, FinalFinish and SEvtFinish. The same pattern appears in SetAthleteFinish, the HighJump and Final setters, CopyTime and the SEvt setter, while TimeInit sets that field through Int48Assign.

I'll rename the field to Time rather than add an alias or wrapper property. An alias would leave both names live and keep the confusion going. Because the layout is explicit and FieldOffset(0) stays the same, the 16-byte size and all offsets are unchanged. Memory written before the rename reads back identically. The rename is mechanical across every user of the field, and since it won't compile with a stale reference, any missed site will be caught at build time. I should still search for reflection or string-based access to "Wind", which the compiler won't catch. Existing tests, such as the records tests that build LTime values with a given ms, should keep passing unchanged once they use the new name. It is worth pinning down that copying an athlete preserves all four finish times, split times and places.